Re-importing a real-time data source map into a Dynamics CRM connector adds a duplicate record instead of updating the existing one whenever the imported map's organization name differs from the connector's organization. Matching should use the connector's own organization, so that re-imports update a single record.

Right now the lookup for an existing MsCrmRealTimeDataSource filters on OrganizationName == rtds.OrganizationName, which is the organization carried in the imported map, plus entity description and technical name. The comment says a stored source matching on those three is reused, so that importing the same map again updates one record. But the record is meant to belong to the connector this code runs under. If a map was exported from another organization, or carries a stale or empty org name, nothing matches and a new record gets created. The connector is already cast to MsCrmConnector further down, after the lookup. I'll move that cast above the query and compare against connector.Orginisation. The property name is oddly spelled, but that is its existing name.

Since `this.Connector as MsCrmConnector` may yield null and it is now dereferenced inside the lambda, the null case needs a look. Probably it is always an MsCrmConnector here. The code further down that sets fields on newEntity still needs checking: does it assign OrganizationName from the connector? If so, stored records stay consistent with the new filter. A test should import the same map twice, with an organization name in the map that differs from the connector's, and assert that only one record exists.